The screen capture preview creates a new WriteableBitmap for every frame and only replaces the Image's source. The old bitmaps are never released, so native memory grows steadily while capturing. Each replaced frame's bitmap should be freed promptly so that long capture sessions stay bounded in memory.

In ScreenCaptureView, every frame with positive width and height allocates a fresh WriteableBitmap, fills it, and assigns it to _previewImage.Source. The design is deliberate: the Image never shows a bitmap that is still being written. But the bitmap that was showing before is just dropped and left for the finalizer. WriteableBitmap holds unmanaged pixel memory, so at capture frame rates the memory piles up long before the GC reclaims it.

I will capture the current Source as a WriteableBitmap before swapping, assign the new bitmap, and only then dispose the old one. Disposing after the swap means the Image is never pointed at a disposed bitmap. The `as` cast with a null-conditional call covers the first frame, when Source is null, and any Source that is not a WriteableBitmap. I will also update the comment to say the old bitmap is disposed. I am keeping one bitmap per frame and not reusing a single buffer, because reuse would bring back the write-while-displayed problem. A test should check that the previous bitmap is disposed after the next frame and that the current one is not.